Remove the four Korean-named alias members of ETaxConst that stand for the per-person limit lookups in the VM_ZHN_HBG form. They duplicate existing Agrar natural-own members, and they are hard to read and search in a Swiss tax codebase. The form and the constants tests should refer to the underlying constants directly. The limits looked up for each tax year must stay exactly the same.

Today VM_ZHN_HBG reads four per-person limits through TaxConstants.GetCommon with the return's tax year (올년도). It unboxes each result as decimal and then narrows it to int. The keys it passes are _C_4_…사학, _C_1_…일반, _C_2_…개인 and _C_3_…주택. In the enum these are only aliases, for AgrarNaturalOwnAdult, AgrarNaturalOwnTeen, AgrarNaturalOwnChild and AgrarNaturalOwnInfant respectively. Because the value behind each alias is already one of those members, I can drop the alias line from ETaxConst and point the four GetCommon calls at the Agrar names. The lookups resolve to the same constants. I keep the mapping exact: 사학→Adult, 일반→Teen, 개인→Child, 주택→Infant. Swapping any pair would silently hand the wrong cap to a field. I leave the local variable names and the decimal-then-int unboxing alone, since the comment there explains why a direct int cast of the boxed value would throw.

Two other places need care. The TaxConstantsTests array lists the aliases next to limitDblInColumn, so those entries must become the Agrar names or the tests stop compiling. Any other use of the removed names across the project also has to be found and updated. The CA2H_* aliases share the same underlying values, and they stay. A test should check that each of the four limits for a given year returns the value it returned through the old names, including the Adult/Teen/Child/Infant ordering.